When a planet is destroyed, `PlanetCtrl` announces it with the generic `PlanetDie` UI event. Listeners can't tell a destruction-by-kill apart from other planet removals. A distinct destroy notification carrying the planet id is needed so the UI and game logic can react to actual destruction.

In both places where a planet's health runs out, `PlanetCtrl` counts up `deadCoin` and calls `AddScore`. It then sends `UIEventID.PlanetDie` with `pid.ConverToString()`, and spawns the explosion if one is set. In the second path it also fires a `FlyCoinNotify`. `PlanetDie` is probably also used, or meant to be used, for other ways a planet leaves play. So subscribers can't single out the case where the player actually destroyed it. I'll send `UIEventID.PlanetDestory` instead in both branches and keep the same string payload, so handlers still get the planet id. The spelling of the identifier is unclear, but I match it as the enum defines it.

Other files have to move with this. The new enum value has to exist in `UIEventID`. Every listener that currently registers for `PlanetDie` in order to react to kills needs to be pointed at the new event, or it will silently stop firing. I still need to check whether anything should keep listening to `PlanetDie`. A test should destroy a planet through each of the two paths and check that `PlanetDestory` fires exactly once with the right pid string. It should also check that the score and explosion behaviour stay the same.